The ModBus reader classes expose misspelled method names (`commmand_read_byte`, `commmand_read_AO`, `commmand_read`, `commmand_write_multi`) with a tripled "m". Every caller has to repeat the typo, which makes the API confusing and hard to search. The methods should be spelled `command_…`, and all call sites should keep working.

In this form's setup code, two calls read the device. `ModBus_read_byte_04.commmand_read_byte` is called with the device ID, the port text and `number`. `ModBus_ReadAO_03.commmand_read_AO` reads 16 registers. The results feed `box_ver` and the status bits. Nothing is wrong with the logic. The only problem is the tripled "m" in the method names. I will rename the definitions to `command_read_byte`, `command_read_AO`, `command_read` and `command_write_multi` rather than add correctly spelled wrappers. Keeping both names would leave the typo alive, and a small application has no outside callers to protect.

A rename breaks every call site, so I have to update all of them together. That includes the report code that reads limits, the BIV3 settings form that calls `command_read` and `command_write_multi`, and any other files. Afterwards I still need to search the project for leftover "commmand" references. A clean build is the real test. The arguments and returned arrays stay the same, so the register indices the callers use keep working.